Converting a huge file to a Mobile Atlas with format 5, "Tiles z\x\y (no extension)", produces the wrong kind of output. Today format 5 gives the same directive as format 14 (MBTiles). Choosing format 5 should produce extensionless z\x\y tiles in the name_atlas folder.

In Form1, the huge_map batch setup maps mobat 5 to "-mi". That is the same directive that mobat 14 uses for MBTiles, where mapath becomes mywork + ".mbtiles". So when someone picks "5  Tiles z\x\y (no extension)" in Form45, the batch probably runs the MBTiles path and never writes plain extensionless tiles. The fix is to give mobat 5 its own directive, "-my". Both Form1 and the explanatory comment in Form45 still say "-mi" for 5. The comment is where I keep the mapping in list order, so it has to match the code. The formats and names arrays stay as they are, so index 4 still means format 5. Whatever reads the batch directive probably needs to handle "-my", and I still need to check that.

A test should go through the real menu path. It should build a PNG with a world file, copy the GDAL tools next to it, and pick list index 4 in Form45. Then it should assert that huge_atlas holds only files matching digits/digits/digits with no extension. That rules out any .mbtiles output and any tile that has an extension.